In GenerateCheck, the local that gathers every export across all of a profile's aircraft configs is named `active`. That suggests some exports are filtered out as inactive, but none are. The name misleads anyone reading the VR main-view check or the window-bounds call. Rename it so it plainly says it holds all exports. Behaviour should not change at all.

Right now the checker flattens `profile.AircraftConfigs` through `SelectMany` over each config's `Exports` into a list named `active`. That list then feeds two places: the `vrNoMainView` condition, which tests `Count > 0`, and `LuaGenerator.GetWindowBounds`. There is no filter anywhere, so "active" suggests a distinction the code never makes. A reader could wrongly think disabled exports are already excluded, or that a filter belongs here. I'm renaming it to `allExports` and updating both uses. I'm not adding a filter, because that would change which exports count toward the VR skip and the window bounds, and this is only about clarity.

The semantics stay exactly the same. A VR profile with no exports still fails `vrNoMainView` and so still gets the size and connection checks. Triple-screen checks are untouched. There is no new behaviour to test, so the existing GenerateCheck tests passing unchanged is the check. In the same spirit I'm renaming the unclear lambda parameter `x2` in the aircraft exports view to `export`.